The row-processing code in ApplyMask2d carries a local offset that starts at zero and is added to every input and output index in all the masking branches: the 8-bit broadcast mask, the per-channel mask, the 16-bit mask and the byte-count variants. The row pointers already point at the start of each row, so this offset suggests a per-line adjustment that never happens. That confuses anyone reading or changing the indexing. I want it gone so the indexing plainly reads as row start plus position. Masking output must stay exactly the same.

In bodyProcessRow, each row gets its pointers from inputImg[rowIndex], maskImg[rowIndex] and outputImg[rowIndex]. Just before that, lineOffsetInputMask is declared and set to 0. Every write then has the form pOut[i + j + lineOffsetInputMask] = (byte)((pIn[i + j + lineOffsetInputMask] * byteval) / 255). The 16-bit mask path adds it the same way inside its ushort pointer casts. The mask side never uses it: pMask is read at i or i + j. Nothing in the row body changes it, so it is always zero. Dropping it should compile cleanly, but I'll confirm nothing else in the file refers to it.

The name points to an old idea of a separate line offset into a buffer that holds both input and mask. Because the indexers already hand back row-start pointers, that offset has no job to do. I could make it do something by computing a real offset. That would mean adding the row start twice and walking past the row, so it is wrong. The right fix is to delete the declaration and drop the term from every index, leaving pIn and pOut indexed exactly like pMask.

I'll edit every occurrence together: the broadcast 8-bit branch, the per-channel byte branch, the 16-bit branch with its ushort casts, the two nested loops over byteCountInput, and the loop over byteCountMask. I must keep the rest of each expression unchanged: the ushort casts, the (uint) widening of wordval, the divisions by 255 and 65535, and the continue after the 16-bit write. That way the arithmetic stays identical. Since every added offset was zero, each index resolves to the same address as before.

This is behaviour-preserving, so the useful test is a regression check rather than a new case. I'd run masks through each branch: a single-component 8-bit mask over multi-component input, a per-channel 8-bit mask, a 16-bit mask, and the byte-count paths. Each output should be byte-for-byte equal to what the current code produces, and the result should be the same whether rows run serially or in parallel.